The test for reading a news item through the list and claiming its bonus only covers a bonus row that is still in its period. Nothing checks the read-and-claim flow when the bonus row's end time has passed. I want that flow covered in both states. An expired bonus must give no present, while the item is still shown, marked read, and saved as read.

NewsIsReadThroughTheListAndItsBonusClaimed is a single Fact today. It boots the player, builds the news list and dialog, opens the item, and waits until it is drawn in the read colour. It then asserts the title, that the dialog is showing, exactly one present, and that the saved state is read. A separate test, ANewsBonusPastItsPeriodIsNotGiven, carries a summary saying an ended bonus is neither offered by NewsList's CheckOgbBonus nor given. That test does not run the full list-driven read path. The list flow has only ever been checked with a live bonus, so a regression where an expired row still pays out through the list would go unnoticed here.

I'd rather turn the existing test into a Theory over a bool ended than copy its long setup. When ended is true, I take the single OgbNewsBonusMaster row from Server.Masters and set its EndTime to yesterday before the UI is built. The presents assertion becomes a count of 0 or 1. Everything else stays shared, so the read colour, the title, the open dialog and the saved read flag are pinned in both cases. This assumes the master table holds exactly one bonus row, which Single enforces. Because the new summary on the theory now covers the ended case, I'm dropping the old summary above ANewsBonusPastItsPeriodIsNotGiven. That test itself stays as it is.